Story games are meant to open and close with dialogue for a player who has no profile yet, but the dialogue popup task quits early when it finds no text ids, so those intro and outro lines never appear. The dialogues should show, and the end-to-end tests should prove it by checking the actual lines. Examples are "A cactus in the sand: the desert is coming to life!" after the cactus stage, and the pyramid lines after stage 2. Every test that waits for gameplay, a popup or the map must still get through once these dialogues start appearing.

The dialogue popup task looks up text ids and falls back to the localization manager's text group ids. If both are empty it does `yield break`, so no `DialoguePopup` is shown. I am dropping that early return so story dialogues reach the screen. The side effect is that dialogues now appear where no test expected them: before gameplay starts, after a win, and on the way back to the map. Each `RunUntil` that waits for `Constructor.IsPlaying`, for the `HelpingHand`, for the `UnlockedGameFeaturePopup` or for `PostChallengeActionsFinished` would stall behind a popup nobody taps.

This file has a private `TapDialogueAway` that waits up to 60 for a dialogue and then taps it until it closes. Other test classes need the same behaviour and also want the shown text. So I am moving it into the shared base class and having it collect `TextRight.TextComponent.text` for each line before tapping. Tests can then `Assert.Contains` a specific line. For the waits, a blocking "tap the dialogue away first" call does not work, because a dialogue may or may not come before the condition holds, and that call fails if none arrives. Instead I wrap the condition so each tick taps any open dialogue and then checks the condition.

In this file the step after `ContinueStage` now asserts the cactus line. The `HelpingHand` wait taps dialogues and gets a longer limit, 20 instead of 10, because tapping through lines costs frames. The unlock-popup wait and the wait inside `Build` also tap dialogues. The social, collection and desert tests need the same wrapping. The tests should pin the exact dialogue strings, so a missing or wrong text group shows up as a failure rather than a silent skip.